When a point game's result arrives with no jackpot list (AllJackpotWinRes is null), the reveal fails and the pots, end and chip sequence never plays. Such a result should still show the pot wins, the end and the chips in order.

The result control walks this.resultData.AllJackpotWinRes to decide whether the local player's jackpot win passes bigWinThreshold. It reads .Length straight off the array, so a null list throws, and the rest of the reveal sequence never runs. A missing list should simply mean there is no jackpot win. I'll guard the loop condition with a null check rather than returning early, so flag stays false and the code after the loop keeps running unchanged. Coercing null to an empty array at a higher level would also work, but the loop is the only reader I need to care about here.

The test should build a result with null AllJackpotWinRes, start it, advance 12.5 frames, and pin the full log: "pot domino_win", "pot last domino_win", "end", "chips". That shows the whole sequence still runs. The payout to the table is a separate concern. When several pool stacks fly to one seat, only the first landing should credit it, and I check that on its own.